The app cannot read its INI settings when it runs under Mono, because the profile reader it calls only exists in Windows' kernel32. The Ukey and configuration reading, and everything built on it, fails off Windows. INI reads should work the same on Mono as on Windows.

Right now this class declares GetPrivateProfileString as a DllImport from kernel32.dll with CharSet.Ansi. The INI helper documented just below depends on it; per its summary, that helper reads a value of up to 255 characters, strips spaces and splits on {" and "}. Mono has no kernel32, so the P/Invoke probably throws the first time it is called. The same import also appears, with slightly different attributes, in the TalreRex namespace and in UkeyDetector. Those should move in the same way.

I plan to keep a private static method with the same name and signature and forward the call to TorbeRio.IniFile.GetPrivateProfileString. That way every call site keeps compiling without edits. This is less work than rewriting callers or making each call depend on the platform. Worth checking in TorbeRio.IniFile: it should match kernel32 on return values, the default value, missing files, truncation at nSize, and the ANSI encoding. Tests should cover a present key, a missing key that falls back to the default, a missing file, and the {"a"} {"b"} splitting.